When a Modbus TCP channel is deactivated, its node disappears from the server's browse tree, but its method set stays reachable by node id. Clients can still call Scan on a channel that no longer exists. After deactivation, calls like that should fail with BadNodeIdUnknown.

OnDeleteChannelInstance currently only detaches the channel's direct child from the parent node. Browsing no longer shows it, which is why the existing test's DoesNotContain check passes. The nodes registered through AddPredefinedNode stay in PredefinedNodes under their node ids, though. That covers the channel instance itself and, probably, the method set and service provider children. A client holding the method set and Scan node ids can still call them. I'll remove the channel's node id and the derived ids 20006/20007/20008.{channelName} in the server namespace from PredefinedNodes. I do this even when FindChild returns null, so stale entries go away regardless.

Re-activating now rebuilds these entries. If a child with that browse name still exists, the rebuild would overwrite the stored entries while the old tree stays attached. So OnCreateChannelInstance should return early when that child is present, before any node is built, and the comment there needs updating. In the test, I'll capture the MethodSet and Scan ids before deactivating. Then I'll assert that calling Scan afterwards returns BadNodeIdUnknown.